Two internal helpers in the result-processing code have the meaningless names `cti` and `ctk`. Nobody reading a call site can tell that one returns a drill-down's interval start and the other returns the metadata type of a fixed value. They should get names that say what they do, with no change in behaviour.

`cti` takes a row of drill-downs and an index. It returns that drill-down's `Time`, or `DateTimeInterval.InfinityFrom` when the time is missing, so an untimed entry behaves as the open start of an interval. `ctk` takes a fixed value, parses it first if it is text, and reports the resulting `MetadataType`, with text that parses to null counting as a nullable string. Both are already documented by comments, but the names hide all of that, and the surrounding processing code is being reorganised into clearer pieces. I'm renaming them to `GetStartIntereval` and `GetFixedValueType` and leaving the bodies exactly as they are.

Both methods are `internal static`, so every caller inside the assembly has to be updated too. That probably includes the fixed-value and sort code, and a search for the old names should find them all. Nothing public changes. Existing tests should still pass untouched. Any tests that call these helpers directly need the new names and should keep checking the same two things: the `InfinityFrom` fallback and the nullable-string result for text that parses to null.